The upgrade dialog's code that scrolls to the highest unlocked or upgradable level uses a misspelled local variable, "scorllTo". Typos like this make the code harder to read and search, and the same cleanup is wanted for similar misspelled names elsewhere in the project. Please correct the spelling without changing how the dialog behaves.

The dialog sorts `upgradeStates` by level and builds an item for each one. For each item it sets a local Transform when `IsUpgradeUnlocked` or `CanBeUpgraded` is true, so a later match replaces an earlier one. Then, inside `Coroutine.WaitForEndOfFrame`, it turns that item's sibling index divided by the child count into `horizontalNormalizedPosition`. The only problem is the name: "scorllTo" is a misspelling of "scrollTo", and it shows up in the declaration, the assignment, the null check and the sibling-index read. I'm renaming all four together, with no other edits.

The variable is local and the lambda captures it, so nothing outside this method refers to it. Nothing else needs to change here, but the rename has to cover every use or the file won't compile. I'm leaving the scroll math and its comment alone, because this is only a rename. The same pass fixes the private `UpdateRenderTaretUsage` method in `FluidRenderTarget` and both of its call sites. No test is needed beyond a clean compile and the dialog scrolling to the same item as it does now.